Recording one GPU sample in the app monitoring data also adds the per-card entries to the averages' card list, because the two share a list. An instance created from given averages also does not start its running totals empty. Both should behave like a fresh instance, so per-card averages stay correct.

`Reset` builds one `emptyGpuUsage` dictionary and copies it into `_gpuAvg` and `_totalGpuUsage`. The copy is shallow, so both dictionaries hold the same `GpuSpecificUsage` list. When `UpdateMetrics` appends a card to the totals, the entry also shows up under `GPUAvg`. The fix is to give `_totalGpuUsage` its own new list after the copy. The constructor that takes averages goes straight to `ValidateAndSetValues`. Its totals and `_samplingCount` probably never reach the same empty state, so I call `Reset()` first. `ValidateAndSetValues` then overwrites only the averages.

Both GPU setters validate each card's usage through a ref local and then throw the result away. I write the adjusted tuple back by index, since a foreach cannot assign. One test should show that `GPUAvg`'s card list stays empty after `UpdateMetrics`. Another should show that an instance built from averages counts one sample and totals 30 after one update.